When items are moved into an entity inventory, an item can end up listed twice in the source container, or can stay behind as a stale entry. Separately, the world positions computed for grid cells are wrong, so items draw in the wrong place. Items should be tracked once, and cell positions should line up with the grid.

In the transfer loop, when entityInventory is not null, the code calls TryPlaceItem(item, placeHeight) on an item that is still in this container's list. The existing comment says TryPlaceItem may destroy the item after stacking, and that DropItem handles anything not placed in full. Per the new comment, PlaceItem adds the item back when it is placed. If so, leaving it in the list gives a duplicate, or a dangling reference if the item is destroyed. I remove the item first with RemoveItem(item), so a successful placement re-adds it cleanly. I still need to check that RemoveItem is harmless when the item's data is reused for the re-add. I also need to check that items left over after a partial placement are handled by the DropItem path and not lost.

GetPosition multiplies coordinate.x by size.x * .5f and never uses a per-cell size for y. The output has no meaningful units. I compute the cell centre as (index + .5) * CellSize, with y flipped through size.y - 1 - coordinate.y. I then subtract half of referenceWorldSize so the local point sits relative to the rect's centre pivot, and pass it through TransformPoint. That centre-pivot assumption needs confirming. A test should check the corner cells (0,0) and (size-1) against the expected rect corners, offset by half a cell, and check that a stacking transfer leaves no duplicate entries.